Calling Describe on a SampleDiffusionLinearSignal whose NonlinearComparison has not been set throws a NullReferenceException. A freshly constructed, unassessed signal cannot be summarised at all, and callers must remember to set the comparison first. Describe should always produce text. When there is no nonlinear comparison, it should show the missing D as a dash and the comparison's state as "unassessed", like other missing values.

Describe builds its summary by string concatenation. Missing numbers already go through the local helper N, which prints a dash for a null double. Only the nonlinear part is different: it dereferences NonlinearComparison with a null-forgiving operator, reading MeasuredD and State directly. The comment above it even documents the crash and asks callers to set the property before calling Describe. A default-constructed signal therefore blows up instead of describing itself. I would rather fix the method than keep the precondition, because the rest of the summary is already tolerant of missing data.

I'll use null-conditional access. Then N(NonlinearComparison?.MeasuredD) gives the existing dash. For the state, I'll fall back to "unassessed" before passing it through S, so it goes through SampleDiffusionLinearDiagnostic.Label like other state codes. I should check that Label knows "unassessed", or at least passes it through readably, in both English and Spanish. The comment needs rewriting to describe the new behaviour. A test should construct an empty SampleDiffusionLinearSignal, call Describe("en"), and assert that the text contains "Signed nonlinear D=—". That pins both the absence of the exception and the dash formatting.